Each dialog that sends user input (passwords, names, group codes) into a JSON request template escapes it with its own private copy of the same helper. Escaping should happen once, in one place, so that callers pass plain values and no value ends up escaped twice or not at all.

Today the delete-account call passes the current password through EscapeJsonString before giving it to PostWithHeaderCall with the template "\"password\":\"{0}\"". The helper runs JsonConvert.ToString on the value, or on an empty string if the value is null, then cuts off the first and last characters, so a"b becomes a\"b. Identical copies exist in the password-reset and user-name dialogs and are used throughout login and account creation. I want this control to pass currentPassword as it is and to drop its private helper.

That is correct only if the request layer behind PostWithHeaderCall and PostCall escapes format arguments itself. I still need to check that, or make it so, before removing the escaping here. Otherwise a password containing a quote or backslash will produce a broken body. I also need to check how that layer handles null, because the helper turned null into an empty string. A test should send a password with a quote and a backslash and assert that the body is valid JSON, escaped exactly once.